The dependency-control lookups in the SQLite tables code split a control's option text and option values into two parallel arrays. The text array is named `temp`, which says nothing about what it holds, even though it is paired with `values` throughout. Anyone reading the loops that build the value-to-text dictionary has to work out which array is which. The text array should have a name that states its role, like its partner `values`, with no change in behaviour. This matters because similar vague local names are being cleaned up across the codebase to make these lookups easier to maintain.

Today each lookup takes the first `SSDependencyControls` row, splits `ControlText` on commas into `temp` and `ControlValue` into `values`, then loops over `temp.Length`. For each index it adds the value as the key and the text as the entry, skipping keys already present. In the WFH branch it also skips any value containing "wfh" case-insensitively. The name `temp` suggests a throwaway buffer, but it is really the display-text half of a pair. I want to rename it to `texts` so the pairing with `values` reads directly.

This is a pure rename. I am not touching the loop bounds, the duplicate-key checks, the "wfh" filter or the `GetValue` calls. The existing comments describe what happens when `ControlValue` has fewer entries than `ControlText`: `GetValue` throws, and the catch returns the options added so far. That behaviour stays. The loops are still bounded by the text array, so the comments still hold once `temp` becomes `texts`. I considered bounding by the shorter of the two arrays, but that would change behaviour, and it doesn't belong in a naming cleanup.

The rename has to reach every use in the method that does the WFH grade check, in both its branches, and in the later method with the plain loop. A leftover `temp` would simply fail to compile, so the compiler catches any miss. It's also worth a quick look for any other method in this file that reuses the same `temp` pattern. Other files get the same treatment for `obj`, `obj1` and `cancelStatus`, but none of them interact with this file.

Since behaviour is unchanged, a test only needs to pin down that the output stays the same. Given text "A,B" and values "1,2", the dictionary maps 1 to A and 2 to B. A duplicate value keeps its first text. For a WFH user, values containing "wfh" in any case are excluded. When values run short, only the pairs added before the failure remain.